Many of the device IO enums carry extra alias members that are only other spellings of values already there: Full_Readback for FullReadback, SPI_MCU for MCU_SPI, SOCKET and WIRED for Socket and Wire, the board nicknames mapped onto Programming, Customer and Engineering, and so on. Callers use a mix of the spellings. Printing or parsing these values is therefore unpredictable, and reading the code is confusing. Each value should have one name, every caller should use that name, and the integer values and the members that stand for distinct values should stay as they are.

Today the enums in this namespace have two kinds of late additions. Some are real new members with their own values, such as Bench = 3 and the rest in the readback enum, or CMOS = 2 onward in GPOMode. Others are aliases written as Name = ExistingName. Examples are the NONE, SPI_3WIRE and I2C_Bridge set in DUTCommunicationMode, All, Firmware and Settings in the program/config flags, UP1, V3P3 and V_33 in the voltage enum, the long Si538x/P238X/Unknown list in the family enum, and the nine F32xGPIOMode spellings. The shared header comment describes both kinds at once: "the same value where only the spelling differs".

Duplicate values in a .NET enum cause trouble. ToString on a value that has several names can return any one of them. So a board reported as Programming might print as FP or USBFP, and a log or a saved preference could hold whichever name came back. A switch also cannot list two aliases of one value as separate cases. Keeping the aliases preserves this problem and leaves several spellings in use. I want the enum to keep only the canonical names and the callers to be fixed.

The plan is to delete every Name = ExistingName alias in this group and to reword the header comment to "values of their own". That comment then describes what remains accurately. All the aliases sit after the members with their own values, so deleting them does not renumber anything. F32xGPIOMode goes back to just InputOrOpenDrainOutput and PushPullOutput, which still hold 0 and 1. It is the one that matters most for that guarantee because it is [System.Serializable]. The old comment also notes that Configure_GPIO sends every mode except the first as push-pull, so no behaviour is lost when OpenDrain, Input and the rest fold into InputOrOpenDrainOutput.

The callers must move to the canonical names. The field programmer code compares against FieldProgrammerTarget.Socket and Wire and passes F32xGPIOMode.InputOrOpenDrainOutput. The EVB base class defaults to DUTCommandMode.RegisterCommands, reports DUTCommunicationMode.MCU_SPI when no mode is set, and stores MCU_I2C and I2CBridged. The same pass renames SignalState, RegulatorID, SPIMode and HexFormat usages in those files, and those enums live elsewhere. The compiler will catch any remaining references to removed names in C#. It will not catch strings. Any Enum.Parse of stored settings, any XML or other name-based serialization, and any preference files that may hold names like SOCKET, Full_Readback or Undefined still need a look, because those names will no longer parse.

A few case-only aliases remain in this file, MAIN = Main and HARDWARE = Hardware, and a neighbouring file still has Flash = FLASH and VOLATILE = Volatile. They fall outside this pass, and whether they should go too still needs a look. I also need to check that I delete only true aliases. For example, Undefined in the voltage enum is its own member and stays, while Undefined = None in the family enum is an alias and goes.

A test should walk each enum in this group and check that the number of distinct underlying values equals the number of names, so no alias can come back unnoticed. It should also pin the integer values of the surviving members, especially for the serializable ones. On the caller side, it should check that Target returns Socket when a socket is present and Wire otherwise. It should check that DUT_Communication_Mode defaults to MCU_SPI, and that the command mode resets to RegisterCommands after switching to I2C bridged mode.